Tapping a resort building or decoration and then its info button opens an info popup. A tap anywhere afterwards does not close it, so the player is stuck dismissing it some other way. Tapping elsewhere should close the popup. The tap that closes it should do only that, and should not select or act on the building or decoration under it. The next tap should then behave as usual. The ferry's info popup needs the same open-and-close coverage the plane's already has.

Today the resort tests tap the cafe once to open it and a second time to select it, then go straight to its move arrows. They never open the info popup in between. The palm decoration's test does the same: tap the decoration, then BtnMove. So nothing in these resort tests checks what happens after BtnUserBuildingInfo. The cafe's popup, UserBuildingInfoPopup, and the palm's, DecorationInfoPopup, probably only close through their own controls, or the closing tap falls through and selects what lies underneath. The fix belongs in the popups' input handling: they should take any tap and close. I will look at how PlaneFerryInfoPopup is dismissed with BtnClose and whether the two kinds of popup can share that behaviour.

For the tests, I add a step to the cafe flow: select the cafe, tap BtnUserBuildingInfo, and assert that "look" lists the popup titled "Cafe". Then tap the cafe again and assert the popup is gone. The existing tap after that must still select the cafe, so the following BtnMove and arrow steps keep working. This shows the closing tap did not consume a selection or leave the cafe in another state. The palm gets the same check with DecorationInfoPopup titled "Palm" at 40002, ahead of its move arrows. In the plane and ferry tests, the ferry reached through its Ferry_ id gets its popup opened and then closed with BtnClose, as the plane's is. There I also confirm that tapping UserBuilding_1 afterwards brings up the UserBuildingInfoView.